When a purchase order with no line items is opened in the order query screen or the delete screen, the program crashes under Mono as soon as the empty grid takes focus or is clicked. The screen also keeps showing the subtotal, total and amount in words from the previous order, and orders viewed afterwards total incorrectly. An empty order should show zero rows and 0.00 totals, and every order should show its own totals.

Right now Calcula_total sets grdCdx.CurrentRowIndex = 0 without checking whether davCdxIns has any rows. With no rows, it only updates lblReg. Everything else is wrapped in If davCdxIns.Count > 0: lblSub, lblTot and the recalculation of decTotTot. So an empty order keeps the previous order's totals on the labels, and claImpTxt spells out the stale decTotTot. Under Mono, binding an empty view to the grid makes it crash when it takes focus, and clicks don't give CurrentRowIndex -1. Moving the grid also jams it, so it stops following CurrentRowIndex. The loop reads davCdxIns(grdCdx.CurrentRowIndex) on every pass, so it probably keeps summing the first row, once per row.

I'll only touch CurrentRowIndex when intReg > 0. Where the form binds the grid, I'll leave it unbound (Nothing) when the view is empty. Guarding only the focus or click handlers would still leave the bound empty grid in place. The labels and decTotTot should always be recalculated, so an empty order shows 0.00. Only the jump to the last row stays behind the Count check. frmOrd_ManBorOrdCom has the same routine and binding and needs the same fix. A test should load an empty order before a two-line order in both screens and click the grid. It should then assert "2 25.00" and "0 0.00" in each screen, with no error notices.